The test harness can start the app, read its status text, and close it. It has no way to drive the two core workflows, adding search folders and running a search, so neither folder handling nor search results are covered by tests. This matters now that the path code is being made to work where the separator is "/". Tests need to hand folders to the folder list, run a search and read the result rows, all against real files in a throwaway folder that is cleaned up afterwards.

Today the test App wrapper offers Get, Call, the Status label, Messages and start/close, and nothing more. To test folder entry I want to go through the same path that the folder dialog, paste and drop all feed into. That is the private PasteFolderNames method, so I reach it with Call and pass the string array as a single argument. That way quoting, validation and duplicate checks are all exercised instead of bypassed. For searching I set comboBoxStr, click buttonSearchStart, wait on Ui.WaitFor until Setting.searchingFlag is false, then pump a little so the last list updates land. Rows then flattens listViewResult into arrays of sub-item texts, so assertions can compare columns directly.

Tests need real files, so a small TempFolder under the system temp path, with a GUID-based name, creates files of a chosen size, including in sub-folders. Its Dispose deletes the tree and swallows IOException, so cleanup trouble does not hide the actual test outcome. Column builds the folder-column text the way the search code now does, with a trailing separator. I write that separator as a literal "/" because these tests run where that is the separator. Trimming first avoids a doubled slash when relative ends with one.

The tests should pin down several things. A search must find matches in both the folder and its sub-folder. The name, extension, size and date columns must be right, and the counts must appear in the status. Pasted folders must be accepted, and bad or duplicate ones refused with the right messages.